Reading journal rows is cluttered and fragile. Each nullable column read through the TableGateway helpers has to be cast to int? or DateTime? by hand. A wrong or missing cast only shows up when the code runs. The journal query condition's ordering enum is also being renamed, and code that compares against BEJournalDataCondition.OrderBy should refer to it as OrderByType. The journal data access code should read nullable IDs and the update time without casts, build against the renamed ordering type, and behave exactly as before: same values, same nulls, same ORDER BY.

Today this data access class fills BEJournalData from a data reader in several places. There are at least two row-mapping routines, plus a lighter projection further down that reads only line number, money, tax money and the account, sub-account, manager and tax-account IDs with their "match" counterparts. Every nullable ID goes through TableGateway.FromDBInt and is cast to int?. The update time goes through TableGateway.FromDBDateTime and is cast to DateTime?. Non-nullable columns are read directly with GetInt32, GetInt16 and GetDecimal.

The casts are there because the helpers probably hand back a loosely typed value, likely object or a DBNull-aware wrapper, and each call site has to unbox it. That spreads type knowledge across every mapper. A typo such as casting an int column to DateTime? would compile and fail only at run time. I am changing the helpers elsewhere so that FromDBInt returns int? and FromDBDateTime returns DateTime? directly. Once they do, the casts here are redundant at best. If the helpers now return a nullable value type, an explicit (int?) is still legal but just noise, and removing it lets the compiler check each property assignment against the helper's declared type. I am removing every one of them in this file rather than leaving a mix, so readers see one consistent pattern.

The other change is in the sort builder. It compares beCondition.OrderBy against BEJournalDataCondition.OrderByMode.Id. The condition class's nested enum is being renamed to OrderByType, probably to match the naming used by other condition classes. This reference has to follow or the file will not compile. The logic around it stays the same. A null condition or the Id mode appends " ORDER BY HeaderId, LineNumber, DrCrMode", and any other mode leaves ordering to the database, as the comment says. I am only updating the type name, not reworking the condition.

I could add an extension or generic reader helper, something like a typed GetNullable<T>, and call it here instead. That would mean a second way of doing the same thing alongside TableGateway, which other tables probably already use. Keeping TableGateway and tightening its return types is the smaller change and fixes every caller the same way.

Edge cases to watch: the order of the i++ reads must not shift. In the second mapper, MatchKmkId is read before MatchBuId, the reverse of the first mapper. That is tied to that query's SELECT list, and I leave it exactly as it is. DBNull must still become null rather than zero, and that depends on the helper's new implementation, which I need to confirm. Anything else in the project that casts these helpers' results, or that refers to OrderByMode, also needs updating. A project-wide search for FromDBInt, FromDBDateTime and OrderByMode should find them. Any casts to a type with no conversion from the helper's new return type will now be compile errors, which is what I want.

A test should read a journal row where the nullable ID columns and UpdateTime are NULL and check that the properties come back null. It should also read a populated row and check the exact integers and timestamp, including MatchKmkId and MatchBuId in the second mapper landing in the right properties. For sorting, a null condition and an OrderByType.Id condition should both produce the HeaderId, LineNumber, DrCrMode ORDER BY, and another mode should produce none.